When a XAdES signature is validated, both the signature time-stamp check and the SigAndRefs time-stamp check decode the same base64 time-stamp text twice. They do it once to read the generation time and again inside the helper that verifies the TSA signature. The two steps could end up working on different parsed objects, and the same work is repeated for no reason. The time-stamp should be parsed once, and that single parsed token should be used both for the generation time and for checking the TSA signature. Error messages and outcomes must stay the same.

Right now ValidarTimeStamp and ValidarSigAndRefsTimeStamp each find their time-stamp element. Inside a try they build a TimeStampToken from a CmsSignedData over the base64-decoded InnerText and read TimeStampInfo.GenTime from it. A parse failure there throws MalformedTimeStampSTS or MalformedTimeStampSARTS. The token is a local of the try block, so it goes away once the block ends. Afterwards the code checks whether genTime is not earlier than DateTime.UtcNow and calls ValidarFirmaTimeStamp with the raw InnerText string. That helper then decodes and parses the same text again to get the TSA certificate by SignerID, validate the token against it, and verify the certificate against the trusted store.

So the same bytes are decoded and parsed twice, and the helper has its own copy of the construction logic. A second parse inside the helper also has a side effect. If it somehow failed, the helper's own catch would turn that into a false result, and the caller would report "not valid" instead of "malformed". Handing over the already-parsed object keeps the two concerns apart: the caller handles parsing errors, and the helper only judges the signature.

I plan to declare timeStampToken before the try in both methods, assign it inside, and pass it to ValidarFirmaTimeStamp, whose parameter becomes a TimeStampToken instead of a string. The helper then drops its own construction line. Another option is to keep the string signature and cache the parse inside the helper. That still leaves two parse sites that each own error handling, so changing the parameter type is cleaner. The compiler's definite-assignment rules are satisfied because the catch always throws. On any path that reaches the if, the token has been assigned, so no dummy initializer is needed. The genTime default of DateTime.Now stays as it is, because I'm not changing the surrounding flow.

Edge cases: a missing element takes the existing null branch before any parsing, so that path doesn't change. A malformed base64 string or malformed CMS content still hits the caller's catch with the same message. Inside the helper, failures from GetCertificates, First, Validate or Verify are still caught by its existing try. Both callers need updating together, and I should search the project for any other callers of ValidarFirmaTimeStamp that pass a string. Separately, the CRL distribution point helper is moving into Utils as getAIACRL, and its call site now goes through Utils. That move is independent of this one but should build together with it.

Tests should cover four outcomes for each time-stamp type. A valid token from a trusted TSA passes. A future genTime is rejected with the "not valid" message. Garbage base64 yields the "malformed" message. A token signed by an untrusted TSA yields the "not valid" message. Together these confirm that moving the parse did not change which exception each failure produces.